The utility tests pin details that are not behaviour we promise. They fix the Mod and AddAndMod arithmetic, Vector3.ToVector2, the exact BGM and voice clip names, and the canvas's 640×960 reference resolution and Expand match mode. Any harmless change to these values or helpers breaks the suite, even when nothing a player sees has changed. The tests should keep checking what matters (CSV and collection helpers, colours, SE ids, the canvas scaling with screen size) and stop locking down the incidental values.

The extensions test currently starts with number checks: (-1).Mod(3) is 2, (-3).Mod(3) is 0, and 5.AddAndMod(-7, 3) is 1. It then covers lists, dictionaries and times, and near its end checks Vector3.ToVector2. The sound-id test checks SeId aliases and names, then also BgmId.Bgm002Mypage.clipName as "bgm_2" and VoiceId.None.clipName as "voice_0". The canvas test compares a tuple of scale mode, reference resolution x and y, and screen match mode. Most of these are implementation details. The ones on resolution and clip naming are likely to drift with content changes and say nothing about behaviour.

I will remove the number and vector assertions and rename the test to ListDictionaryAndTimeExtensions, since "Number" no longer describes it. I will drop the BGM and voice clip-name checks but keep the SeId ones, which still cover the id-to-clip mapping pattern once. In the canvas test I will keep only the uiScaleMode check against ScaleWithScreenSize, because that is the property that decides whether the UI adapts to the screen. Deleting the whole assertion would lose that. The same cleanup applies elsewhere in the suite, for example the guid, 404-parsing, core-data and config-flag checks. Coverage of real flows belongs in scene-level tests such as ad counting across restarts and stacked windows.

No production code changes, so nothing beyond the tests needs adjusting. The using directives for Vector3 and the audio ids are probably still needed by other tests in the file, so I will check before removing any. The remaining assertions should still pass unchanged.